In CopyCreature's AIFindTarget, the two candidate lists are named charList and charList2. The names do not say which holds the opponent's characters and which holds the AI's own, so the fallback order (enemy first, then own) is hard to follow. Renaming them for clarity is wanted, with no change in how the AI picks a target.

AIFindTarget builds a list from the opponent's cardsInPlay cast to Character and sorts it by GetCurrentAttack, highest first. It returns the first entry if the list is non-empty and CanTargetCard allows it. Failing that, it does the same with the controlling player's own cardsInPlay, and it returns null if neither check passes. The logic is sound. The only problem is that charList and charList2 hide the distinction the comment describes. I'll rename them to enemyCharacters and ownCharacters, which match the comment "Prefers the enemy creature with the highest attack, then the strongest of its own". I'm keeping the method as a pure rename, with no other refactoring.

I could fold the two blocks into a helper, or concatenate the lists, but that risks changing behaviour. Right now only the top-attack card of each side is tested with CanTargetCard. A lower-attack card that is targetable is never considered. Merging the lists, or looping over them, would quietly change that, so I'm leaving the control flow exactly as it is. Nothing outside this method refers to these locals, so no other code needs to change. A related cleanup elsewhere renames similar locals in the copy-summon ability. Existing AI behaviour tests should still pass unchanged. These cases are worth pinning down: the enemy top-attack pick, the fall-through to own creatures when the enemy's top card is untargetable or the enemy has none, and null when both sides fail.